The add-in's auto-refresh on workbook open is not covered by any test. The intended behaviour is that when a workbook is opened, the add-in refreshes only the blocks marked with a GDM_AUTOREFRESH cell comment. A workbook without that mark should be left untouched, and no connection should be opened for it. Right now nothing checks that an unmarked workbook, including one that has ordinary comments, stays unchanged and causes no connection. That should be pinned down so that a regression doesn't silently connect or overwrite cells every time a user opens an ordinary workbook.

The test helpers fake Excel's interop objects through the Proxy base class, which answers calls by member name. A worksheet proxy currently answers get_Name, get_Rows, get_Cells, GetHashCode and Equals. Anything else throws NotSupportedException. No proxy exists for a workbook, its sheet collection, or cell comments. The AutoRefresh action needs all three, because it receives a workbook and has to look through its sheets' comments to find the mark. So an ActionsTests case for "AutoRefresh" can't be written yet.

I plan to add these fakes in the same style as the existing ones rather than bring in a mocking library. Every proxy here is hand-written and driven by Answer, and every member that isn't handled fails loudly. Keeping that convention means that if the action starts touching some member I haven't faked, the test fails visibly instead of passing vacuously. The worksheet will answer get_Comments with a CommentsProxy. Its data comes from Sheet.Comments, and I'm assuming that is a dictionary keyed by (row, column) tuples, which is how the test uses it. The proxy answers get_Count, and get_Item with Excel's 1-based index. Each CommentProxy answers only Text.

BookProxy.Create takes a params array of sheets. It returns a new SheetsProxy over the same sheets for both get_Worksheets and get_Sheets, since the action may use either. It reports a fixed FullName. SheetsProxy handles get_Count, a 1-based get_Item that returns each Sheet's Worksheet, and GetEnumerator, so that foreach over the sheets works. The comment list is rebuilt from Sheet.Comments.Values on each call, so it always reflects the current state. Its order follows the dictionary's iteration order, which is probably fine because the action only scans for the mark. Index conversion goes through Convert.ToInt32, because COM callers may pass the index as an object or a double.

The test builds a sheet whose A1 holds a model reference and carries an ordinary comment, "a note", and no GDM_AUTOREFRESH mark. It runs ExecAction("AutoRefresh", book, cell) and asserts that MyApp.Connected is false and that A1 still holds the original reference. Including a comment matters: the action actually has to read the comments and reject them, instead of skipping the check because the collection is empty.